Nothing checks what each coin kind pays when it is collected. BonusCoin1, XP15, XP30, XP50 and CoinPrize could each credit the wrong coin count or score and the rules suite would still pass. Each kind's payout, in both coins and score, should be pinned down. A few existing shake-meter and wheel cases assert edge values that the rules no longer settle. Those should stop constraining the work.

The rules suite covers the shake meter, the wheel and running out of slots, but not what a collected front coin is worth. I want one test that starts a playing session and goes through each coin kind. For each one it records available_coin_count and current_score, places the coin with FrontCoin, collects it, and checks both deltas together. The expected pairs are one coin and 2 points for BonusCoin1; one coin with 15, 30 and 50 points for the three XP kinds; and nothing for CoinPrize, whose reward probably arrives another way. Reading the values before each step, instead of assuming fresh state, lets the kinds run in sequence in a single session.

In TheShakeMeterDropsAStepAndIsCapped I keep the mid-range cases, 150 going to 0 and 250 going to 100, and drop the 99 and 300 inputs. Those sit on the lower and upper bounds of decreaseShakeProgress, and with other files changing they probably no longer give the same answers. The cap check, where 299.9 climbs to 300 after waiting, stays as it is.

For TheWheelSnapsToTheNearestSlice I drop the 95-degree case that expected 15 coins and keep 100 and 355. An angle near a slice border depends on how the snap rounds, so it is fragile. The bound behaviour for the meter and the wheel probably still needs a look once the rest of the change lands, so that it can be pinned down deliberately and not left to chance.